The taskbar notification window and its portal grid leak graphics resources. Each time the notifier repaints, it creates brushes, string formats, an off-screen bitmap and a Graphics object that are never released. Each time a grid cell in the check or delete columns is formatted, the icon is loaded again from disk. Over a long session, with frequent repaints and scrolling, GDI handles and memory keep growing, and the app may slow down or fail to draw. Repainting and scrolling should keep resource use flat and leave behaviour and appearance unchanged.

Today the text drawing routine builds a StringFormat for the title and another for the body text. Every DrawString call gets a fresh `new SolidBrush(...)` for the hover or normal colour. Neither the brushes nor the StringFormat objects are ever disposed. The paint routine draws into `grfxWindow` and then blits `bmp` onto `grfx`, but it also never releases the bitmap or that Graphics object, which is probably `Graphics.FromImage(bmp)`. Each of these holds a GDI or GDI+ handle until the finalizer gets to it, and that is not predictable. A notifier that repaints on every mouse move over the title or text can pile them up quickly.

The grid is worse. The CellFormatting handler runs for every visible cell on every repaint. For column 7, and for the column that mirrors the checkbox in column 5, it calls `Image.FromFile` on the check, uncheck or delete image each time. Each call decodes the file into a new Image, which also keeps the file open, and nothing disposes these images. Scrolling or hovering over the grid therefore allocates images without bound.

For the drawing objects, I'll wrap each brush in a `using` around its single DrawString call. The StringFormat is shared by both branches of the title block and of the text block, so I'll dispose it explicitly at the end of each block and not restructure the branches. In the paint routine I'll dispose `grfxWindow` and `bmp` after `grfx.DrawImage(bmp, 0, 0)`. At that point both are finished with, and `grfx` itself belongs to the caller, so I leave it alone. I could cache the brushes as fields keyed on colour, but the colours are settable properties and a cache would need invalidation. Short-lived brushes that get disposed are simpler and cheap enough.

For the grid images, disposing what CellFormatting returns isn't an option, because the grid keeps using `e.Value` after the handler returns. The right fix is to load each of the three images once and hand back the same instance every time. I'll make them static readonly fields next to the other private fields and build the paths the same way as before, from `AppDomain.CurrentDomain.BaseDirectory` plus `clsApp.CheckImg`, `UnCheckImg` and `DeleteImg`. Sharing one Image across rows is fine because the grid only draws it. These objects live for the whole process, so they are never disposed, and that is intended.

There are edge cases in the static load. If an image file is missing or unreadable, the failure moves from the first cell format to type initialization of the class. It then surfaces as a TypeInitializationException the first time the class is touched, not as a lazy error. The clsApp image-name members also have to be usable by the time the type is initialized. I need to check that they are constants or simple statics and not set later at startup. The files also stay locked for as long as the app runs, where before each stray Image kept its own file handle. Related cleanup elsewhere, such as disposing the replaced tray icon, the login form and the web request streams, follows the same goal, but it is independent of this file.

To test this, open the notifier and the grid, then repeatedly hover the title and text and scroll the grid. The process's GDI object count should stay bounded and not climb with each repaint. The check, uncheck and delete icons should still show correctly, the delete tooltip should still be set, and the title and text should render with the same hover and normal colours and ellipsis trimming as before.